In the boss fight, the boss's pounce raises a column on the party's tile but never breaks it. The column stays up, the tile stays blocked, and the column never goes back to the pool. The pounce should lunge into the column and shatter it, which frees the tile and recycles the column.

Right now the ColumnBreaker trigger, a BoxCollider tagged FracturedColliderDetector on the "Ignore Raycast" layer, sits on the boss's own transform. FractureMesh.OnTriggerEnter only breaks a column when that trigger touches it. The boss's body stands a tile or more from where the pounce raises the column, so the trigger probably never reaches it. I'm giving the Pounce clip a curve on "Root" localPosition.z that pushes the root joint ahead at 0.75 and back by 1, after the raise event at 0.5. I'll parent the breaker to CreatureComponents.rootJointTr so it moves with the lunge and comes back with it. Moving the whole boss transform forward would fight the behaviour tree's movement.

The boss test should first wait for the boss to step a tile closer. Then, after the next pounce raises a column on the party's tile, it should check that the column leaves ReturnAllSpawnedColumns, that the tile becomes available again, and that the column object ends up back in raisingColumnsPool.